The lab helpers in the HIS shared classes are hard to read because of throwaway local names. The pending-lab lookups store their result in x1 and x2. The lab_head insert result is kept in x, even though it is really an error text. The signature builder returns a variable called lastEdtDatetime. A flag called statusLab actually means the candidate lab order number is still unused. Rename these so each name says what the value holds, and drop temporaries that exist only to be returned. Behaviour, SQL and return values must stay exactly as they are.

The status check has two branches. The first looks for a lab_head with lab_perform_status_id '1'. The other, the default rule, looks for any lab_order line with confirm='N' under a head of the visit. Each branch stores the first lab_order_number it finds in x1 or x2. An empty string means "finished": StatusLabSuccess becomes "Y" and the status is fetched by id "2". The comments already describe the value as a pending head, so I name it pendingHead in both branches. The two branches are separate scopes, so one name works in both without clashing.

The signature method starts its result as an empty string. On non-PostgreSQL connections it fills the result from the UTF8-decoded "sig" column. It calls the variable lastEdtDatetime, which does not describe a decoded signature, so it becomes signature. The empty-on-PostgreSQL and empty-on-failure behaviour that the comment warns about is not touched. That ambiguity belongs to a separate change, and callers probably depend on it today.

In the two insert paths, the string returned by conn.InsertTableHis is treated as error text. A non-empty value leaves checkStatus false, bumps countSerial and sleeps one second. Calling it insertError makes the checks read naturally. In the second path, statusLab is true when GetLabOrderNumber returns empty for possibleLabId. The name sounds like a lab status, but it really means the number is free, so I call it labNumberFree. I am deliberately leaving alone the fact that the serial is consumed before this existence check. The comment records that, and changing it would alter serial allocation. GetLabOrderNumber assigns its query result to x and returns it on the next line, so I return the HisSelectField call directly.

I considered a shared helper for the repeated "select one field and return it" pattern. The same shape shows up across sibling classes, such as the pttype, spclty and sys_var getters. A helper would change call structure across many files for no gain in clarity, so inlining the return is the smallest readable form. The neighbouring classes get the same treatment in this pass: ss becomes queueType, ls becomes pttype, and labHead in GetSerialNumberLock becomes existingCount. That keeps the naming consistent.

The risks are small but real. Every reference to a renamed local must be updated inside its own scope, especially x in the second insert path. That one is declared at method level and assigned inside the labNumberFree block, and may be read later in that method, so those later uses need a look. The SQL strings, the EscapeSql calls and the order of the concatenated values must stay byte-for-byte the same. The rename must not pull in any other edit, such as the hos. schema prefix in GetLabOrderNumber. The compiler will catch any reference I miss, because the old names will no longer exist.

Tests should pin down that behaviour is unchanged. A visit with a pending head or an unconfirmed line must still report pending, and one without must still get StatusLabSuccess "Y" and status id "2". The signature must still be empty on PostgreSQL and when the query throws. An insert that returns error text must still leave checkStatus false and retry. GetLabOrderNumber must still return the field value, or empty when there is no row.